In the inventory-range report code of EntGenerateReport, the local names make the logic hard to follow. The counter for the open range's size is called `num`, and the loop variable that turns each stored range into a report row is called `obj`. Neither says what it holds, even though the comments around them explain ranges, their sizes and how they become rows. I want these variables to have names that describe their role, so the range-building and row-writing code reads on its own. The report's output and behavior must stay exactly the same.

The method walks each user's inventory items of one type, in query order, and builds contiguous ranges. `dto` is the open range. `num` counts how many items it holds. When `checkInvNo(dto, add)` says the next item does not continue the range, the range is closed: `dto.Total` gets the count, a "RDY" range gets `NxtAvlId` from `getnxtAvlInv`, and a new range starts at the current item with the count set to 1. After all users and types are done, the last open range is closed if the count is above zero. Then each entry in `tempinvDto` becomes a DataRow with User, InvType, VIN and UnitNo.

There is no bug here to fix. The problem is readability. `num` means nothing on its own, so the comments keep having to say "num is its size". `obj` in the final loop hides that each element is a closed range, not a raw inventory item. I'll rename `num` to `rangeSize` and `obj` to `rangeDto`. That matches the vocabulary the comments already use, and "Dto" fits the existing `dto` and `tempinvDto`.

I considered going further: resetting the counter per user or type, or pulling range closing into a helper, since that block appears twice. I'm not doing either. The comments state that the counter is zero only before the first item overall, and that the open range is carried across user and type boundaries until `checkInvNo` closes it. A reset would change that behavior. A helper would move code around for a task that is only about naming. The comments that mention `num` have to be updated to say `rangeSize`, or they would describe a variable that no longer exists. The explanatory text in them stays the same.

Edge cases stay exactly as they are because only identifiers change. If `mcsInventory` is empty, nothing runs. The `rangeSize == 0` check still catches only the first item. The final `rangeSize > 0` guard still closes the trailing range. Every ProdType stored in `tempinvDto` must still be a key in the filtered `codeValue`, or the indexer throws, as the existing comment warns. Rows whose ProdCntlNbr equals `lblNone` still get no " -" suffix. I need to check that nothing else in the method uses a variable named `rangeSize` or `rangeDto`, so the rename causes no shadowing or compile errors. Since the variables are locals, nothing outside the method refers to them.

A characterization test fits best here. It should feed a mix of users and types with contiguous and broken control-number runs, include at least one "RDY" range and one type with no items for a user, and confirm that the resulting table's rows come out identical before and after the rename, including the Total and NxtAvlId values on the stored DTOs.